When the narrowphase dispatcher only finds a special-case handler registered for the reverse shape order, its overlap and sweep answers come back in the swapped pair's terms. Contacts are exchanged, the normal points the wrong way, and sweeps move the wrong shape. Callers should always get results in the order they passed the shapes.

Today, when `_narrowPhase` has no entry for `ab` but has one for `ba`, Overlap calls the handler with `(b, a)` and returns its ContactData as is. That data treats b as shape A, so `contactA` belongs to b and the normal faces the other way. Sweep has the same swap, and it also passes `delta` through unchanged. But delta moves a, so from the handler's view, with b first, the moving shape is wrong. The contact-building code in the other file only copes because it re-checks the normal against the part centres. I want the dispatcher itself to answer in the caller's order.

For a reversed match I swap `contactA` and `contactB` and negate the normal. In Sweep I pass `-delta`, because b moving by −delta relative to a is the same relative motion. A null result stays null. Tests should cover a capsule-then-sphere call giving `Vector3.left` with contactA at (0.5,0,0), and sweeps that hit when a approaches and miss when it moves away.